The UI test helpers are too strict for the port and search tests now being written. A test cannot just let the message loop run for a while and then check that no dialog appeared. Dialogs that keep their message in a private field rather than in a control contribute no text. Port-closed handlers from earlier tests' windows still fire in later tests. Disposing the fake bus also closes the application's serial port, so a test cannot simulate a lost port. The helpers need to support all of these cases.

Right now `Wait` polls `done`, pumps messages and asserts that fewer than `seconds` have passed, so any wait that runs out is a failure. For the "closing stops the search" check I want to pump for about a second and then look at what showed up. So I'm giving `Wait` a `mustEnd` flag, defaulting to true so existing callers behave the same. When time runs out, it asserts that `mustEnd` is false and then returns. A separate sleep helper would not pump messages, and inlining the loop in every test would duplicate it.

In `Modal`, the texts come only from the form caption and its controls. Some of the app's message forms probably keep their message in a private `msgbox_text` field. I read that field by reflection with a null-conditional, so forms without it just add a null entry. That does no harm to the Contains or Empty checks, because Empty is only reached when no form appeared at all.

`DynamixelModel` and `Dynamixel2Model` expose a static `COMPortClosed` event. Every `MainForm` from a previous test is still subscribed to it. In `Start` I null out the backing field on both types before creating the new form, so stale windows don't react to a later port loss.

`Bus.Dispose` calls `SerialPortModel.Close()`. The lost-port test needs to dispose the bus while the app still holds the port and then see that the app detects the loss itself. So I'm dropping that call, and tests that need a clean state call `SerialPortModel.Close()` directly.

The tests should pin down three things. Closing during a search raises no dialog within the grace period. The "No Port Available" and "Port is not available" messages are captured. Losing the bus reports the error and returns the form to its closed state.